Reference folders should behave like the other top-level elements that come in through a module reference. Today a referenced folder carries no record of who created it, who last changed or merged it and when, what its original key and name were, or its full and compatibility signature hashes. Referenced actions, service API methods and database views are getting this provenance and signature data, and folders are the odd one out. Code that walks top-level reference elements generically needs folders to be handled the same way, with the same set of properties exposed.

Right now ReferenceModelFolder derives from AbstractModelFolder and implements IFolderSignature, IPassiveTopLevelReferenceElement and ITopLevelReferenceElementParent. It is a passive top-level reference element and can parent other top-level reference elements, but it is not an ITopLevelReferenceElement. So it holds none of the bookkeeping its siblings have. ReferenceDatabaseView already declares ITopLevelReferenceElement and is gaining creator, modifier, merger, original key and name, and the two signature hashes. AbstractReferenceAction and ReferenceServiceAPIMethod are gaining the same set. The folder is the gap.

I'll add ITopLevelReferenceElement to the folder's interface list and give it backing fields for _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, _originalKey, _originalName, _fullSignatureHash and _compatibilitySignatureHash. Each one gets a public static PropertyMetadata and a typed descriptor, following the database view's pattern. Strings use StringPropertyDescriptor, dates use DateTimePropertyDescriptor, and ObjectKey and Guid use the generic PropertyDescriptor. The folder also needs an instance properties enumerable and static lists for specific, inherited and full property collections, so the descriptors can be gathered and enumerated. I could add only the interface and compute the values on demand. But these properties are meant to be stored, serialized and merged like the siblings' values, so mirroring the existing descriptor pattern keeps the folder consistent with the rest.

The static readonly fields still have to be initialized, probably in a static constructor. The public accessors that ITopLevelReferenceElement requires also need writing, along with the property-collection plumbing. Those parts probably sit in other sections of the file or in another partial. Unlike the database view, I'm not planning separate getter and setter delegate fields for the folder, so the descriptors must reach the backing fields some other way; that needs a look when I wire them. Default DateTime and Guid.Empty stand for values that were never set, and existing saved models without these values must still load. Serializers and the merge code that switch on ITopLevelReferenceElement may now see folders and need checking.

A test should show that a ReferenceModelFolder is an ITopLevelReferenceElement and that each new property round-trips through its descriptor. It should also confirm that the folder's property collection includes the new descriptors alongside the inherited ones, and that the folder still works as an ITopLevelReferenceElementParent.